Rotating or tilting the camera sometimes breaks the view. When the view direction is exactly or almost aligned with the up vector, or the two trackball points nearly coincide, the camera can suddenly jump, vanish or turn into garbage, and it stays broken until it is reset. Floating-point rounding can push a dot product of unit vectors just past ±1, and the angle computed from it comes out as NaN. The orbit, tilt and trackball operations should always yield a valid angle, so camera navigation never corrupts the camera state.

Four places compute an angle with Math.Acos applied to the dot product of two vectors normalised with UnitVector(). Two of them are the vertical tilt limits: the angle between ViewDir and the up vector, which then clamps dy or num2 so the view never goes past straight up or down. The other two are the trackball rotations: the angle between mapTo and mapFrom, fed into a Quaternion that multiplies CameraRotation. In exact math the dot product of unit vectors lies in [-1, 1]. In doubles it can come out as something like 1.0000000000000002. Math.Acos then returns NaN, and NaN poisons everything downstream. The tilt comparisons against 0.0 and Math.PI are both false for NaN, so dy goes through unclamped. In the trackball case the NaN ends up in the quaternion and stays in CameraRotation permanently.

The fix is to clamp the dot product to [-1, 1] right before each Acos call, using Math.Max and Math.Min. I prefer this to an epsilon check, or to skipping the rotation, because it leaves every well-behaved input untouched. It only maps the rounding overshoot to 0 or π, which is what those inputs really mean. I apply it at all four call sites so they behave the same. A shared helper would be neater, but inline clamping keeps the change local.

One edge case remains. When mapTo and mapFrom are parallel, the cross product is zero, and UnitVector() of it may itself produce NaN or a zero axis. Clamping does not address that, and it still needs a look. Tests should cover a dot product slightly above 1 and slightly below -1, and assert that the tilt and trackball results are finite and CameraRotation contains no NaN.